On a machine with a decimal comma, such as German settings, a saved portfolio series no longer loads back with its average dividend yield. Separately, a failed risk-free yield lookup can leave the yield at zero, as if it had been fetched.

When a series is read back from XML, AvgDivYield goes through decimal.Parse with the current culture. The saved attribute is probably written with invariant formatting, so under de-DE the period in "1.5" is not read as the decimal separator, and the value fails to parse or comes back wrong. The fix is to parse with CultureInfo.InvariantCulture so reading matches writing whatever the machine's culture. A test should set the thread culture to de-DE, round-trip a series with AvgDivYield of 1.5 through ToXElement and FromXElement, and expect 1.5 back.

The risk-free yield has a similar trap. When the setting is a ticker, not a number, Double.TryParse fails and leaves riskFreeYield at 0. If the quote lookup before the try then throws, that 0 stays and looks like a real yield. Setting riskFreeYield to double.NaN right after the failed parse keeps it unfetched. Code that reads riskFreeYield probably treats NaN as unfetched, but that still needs a look.